Three problems with tiles, mostly in later chapters. When I select a tile and then click a tile of a different kind, the first tile stays highlighted in cyan instead of going back to its normal colour. In chapters past 5, the match effect for the selected tile appears away from the tile instead of on it. The sleep effect is spawned with an invalid rotation. Tiles should un-highlight correctly, and each effect should appear at its own tile.

The branch that puts a tile back to `originalColor` only fires when the material colour is `Color.white`. A selected tile is cyan, so once the selection moves to a tile of another kind, nothing resets it and it stays highlighted. I will let the same reset also match `Color.cyan`. The sleep effect is instantiated with a quaternion of all zeros. That is not a valid rotation, so I will use `Quaternion.identity`. The larger issue is `getSelectedObjectPosition`. It always projects the selected tile through "GameCamera" with `WorldToScreenPoint` and sets z to 4, whatever the chapter. For chapters above 5 the effect is probably placed in world space, so the projected point sends the selected tile's effect somewhere else while the other tile's effect lands correctly. Its counterpart, `getGameObjectPosition`, probably branches on chapter already; I still need to check that. I would rather give this function the same rule: when `GameGUI.globalChapter > 5`, return the selected tile's own transform position. That is better than patching each caller, and the doc comment needs updating to match.

A test should match a pair after selecting, then assert that the first tile's effect sits exactly at that tile's transform position. It should also select one tile, confirm the colour is cyan, click a tile with a different `mytag`, step a frame, and expect `originalColor` again.